Pressing Enter in the dispatch number box should start the same clean-up as the fix button. Today the box is multiline, so Enter first puts a line break into the number. The clean-up then works on the wrong text. I want Enter to behave like the button, and a test should press Enter the way a person does, not only click the button.

The KeyDown handler on textBoxDespacho calls iniciarBorrado(false) when it sees Keys.Enter. Because the box is multiline, a real keypress has already put a line break into the text, so the number carries stray "\r"/"\n" characters. I strip those from the text before calling iniciarBorrado, rather than making the box single-line, because the multiline setting may be wanted for other reasons. Calling PerformClick on the button never went through this path, which is why the existing cancel test never exercised it.

The test helper therefore needs a real keystroke. I focus the box and send Return through xdotool, then pump events until KeyUp fires or about 100 tries pass. Importing System.Threading brings in a second Timer, so the forms Timer in Dialogos must be fully qualified. In the Optimizar helper, a boton value of "Enter" selects the keypress. I turn the cancel test into EnterEnLaCaja_cancelado_noBorraNada. It should pin down that the confirmation dialog appears and that cancelling leaves the codes unchanged.